In the level creator, when a collect task panel shows a level whose first, second or third goal is not set, the color and count fields keep the text from the previously shown level. This is misleading and can be saved back by mistake. The fields should come up empty when the selected goal is missing.

In SetFromField, after calling base.SetFromField(data), the switch on taskType checks the matching goal (goal1, goal2 or goal3). When that goal is null it returns at once and leaves colorInputField and countInputField untouched. A comment even records that the fields are not cleared. Because the same panel is reused across levels, any earlier text stays visible. When the goal exists, the fields are overwritten, so only the null path is wrong.

I'll set both fields to string.Empty in each null branch before returning. I'm keeping the early return instead of clearing unconditionally at the top, since the non-null path already assigns both fields. I'll also rewrite the comment so it states the new behaviour. One thing still needs a look: whatever parses these fields on save has to treat empty text as "no goal" and not fail on the parse. A test should load a level with a goal into the panel, then load one whose goal is null for the same task type, and check that both fields are empty for all three task types.